Looking up a Mercury part number typed the way the invoice prints it, with the MER prefix and the group joined, such as MER12-345, does not return the MER 12-345 record. Other forms like 12-345 and MER345 already resolve. Counter staff should get the same part, price and bin for the invoice form.

In Xref, once the OMC rewrite is done, any uPN whose three-character prefix fp passes ValidPrefixConsiderYamaha goes into the prefix branch. That branch strips the first three characters and trims the rest. MER is a valid prefix, so MER12-345 lands there and never reaches the Mercury handling, which is probably what resolves 12-345 to MER 12-345. I don't want to change ValidPrefixConsiderYamaha, because its other callers and the other prefixes depend on it. Instead I'll exclude this one shape at the point of decision: fp equals MER and uPN has a dash at index 7 or earlier. Such a number then falls through to the Mercury branch.

The edge cases are the forms that already pass. MER345 has no dash, so it still takes the prefix branch. A MER number whose dash sits past index 7 also stays on the prefix branch. I should check that the Mercury branch copes with the MER prefix still attached, and doesn't expect a bare 12-345. The test needs an InlineData row in XrefTests that maps MER12-345 to MER 12-345, WATER PUMP KIT, 39.95, bin C-03. That row sits beside the existing 12-345 and MER345 rows, and all three must still pass.